In the MiriRex plugin scanner, some local variable names are misleading. One local called ProgramData actually holds a folder under LocalApplicationData. Another local, tmp, holds the plugin type. These names make the code harder to read and review. The same naming cleanup is going on across the device plugins. The wanted result is that the variables say what they hold, with behaviour staying exactly the same.

The settings path getter joins the LocalApplicationData special folder with "RalraTra". It stores the result in a local named ProgramData, which suggests the machine-wide ProgramData folder, and the name is also capitalised like a type. The getter creates that folder if it is missing, as its comment says. It then returns the folder combined with "SYDAVIA_User.ini". In the plugin-opening method, the local tmp holds the result of GetType on the formatted plugin type name. Activator.CreateInstance then uses it. I rename these to appDataFolder and pluginType. pluginType does not clash with the pluginType parameter of ScanForPlugins, because that belongs to a separate method.

This is a pure rename. The folder location, the side effect of creating the directory, the file name and the way the plugin is created all stay the same. I don't change the creation-on-read behaviour here, because that would be a behaviour change outside this cleanup. The matching renames in the other plugin files go along with this one, along with one file that inlines a local instead of renaming it, and none of them touch logic. A test only needs to confirm that the returned path still ends in RalraTra\SYDAVIA_User.ini under LocalApplicationData and that the folder exists after the getter is read.